In the quest window code, the two methods that open the special-clear-condition pop-up and the clear-count-reward pop-up keep the fetched pop-up component in locals named `special` and `top`. These names are vague, and `top` is misleading. Readers have to scroll back to the `GetComponent` call to learn what each variable holds. The locals should be renamed to say which pop-up they are. Behaviour, call order and the existing comments must stay exactly as they are.

Each of these methods gets a component from `popup` with `GetComponent`, stores it in a local, and then calls methods on it. The special-clear method assigns `Settings` and then calls `SettingQuestData`. The clear-count method assigns `Settings`, then calls `SettingClearCountRewardCondition` with `false`, then `SettingPopUpLayer(settings.PriorityLevel)`. Both end with `DRPopUpUtility.Add(settings)`. The names `special` and `top` say nothing about the type. `top` in particular suggests some layering meaning that isn't there. The same vague naming is being cleaned up in the unit-sale message and the user-data sort check, so I'm using one convention: name the local after what it is. I'll use `specialPopUp` and `clearCountPopUp`.

This is a rename only, so I'm not touching anything else. Each variable is used only inside its own method, so every use has to change in that one place and there is nothing to check outside it. The comment saying that Settings must be assigned before SettingQuestData and Add still applies, because the order stays as it is. I'm not inlining the `GetComponent` result, since each local is used more than once. A behaviour test wouldn't show anything new here. It's enough that the code compiles and that both pop-ups still open with the same settings and layer as before.